The stage-select script, like several other gameplay and builder scripts, carries local variables that are never read or only exist to be passed on once. Examples are a float copy of the loop index, a status string that is fetched and then ignored, a saved button position nobody uses, and a duplicate asset path that is built and then rebuilt inline. They produce compiler warnings and make the layout and loading code harder to follow. I want these leftovers cleaned up so the code reads plainly and builds without the noise. Behaviour, positions and loaded assets must not change.

In the stage layout loop, `li3` is just `(float)i` and only shows up in the x and y offset arithmetic for each level button. Because each of those expressions already mixes in float literals such as 28f and 38f, `i` is promoted to float anyway. Using `i` directly therefore gives the same position. A few lines down, `stat` reads `LevelStats[actualLevelNumber - 1]`, and nothing uses it afterwards. The `locked` and `complete` flags index the array on their own, so the local can go. In `LayoutLevelButton`, `originalPosition` captures the transform position and is never read again.

The loading helpers have the same kind of redundancy. The level-parsing method builds `trimmed1` only to split it on the next line, so chaining the Replace calls into Split keeps the same "S<stage>_L<level>" handling with one temporary fewer. `RemoveDupes` already computes `asset` as "LevelData/Group{i}/level{j}" and then passes `Resources.Load` an identical string typed out again. Passing `asset` removes that duplication and the risk of the two copies drifting apart. `LoadLevelFromFile` copies `stage` into `groupNumber` for no reason, so the path can use `stage` directly. I'll leave `offsetLevelNumber` where it is, because it is probably used further down in those methods and needs a look before anyone touches it. `RemoveDupes` also still declares `asset`, so that local stays.

I considered restructuring more, for example pulling the repeated `LevelStats[actualLevelNumber - 1]` into one local and comparing that. That would mean keeping `stat` rather than deleting it. It would be a reasonable alternative, but it widens the change beyond removing dead or single-use locals, and I want this pass to be obviously behaviour-preserving. The same rule applies to the other scripts touched in this sweep. Inlining a `string.Join` into `PlayerPrefs.SetString`, dropping the unused counters in the grid builder, and inlining `GetComponent` calls in the build controller are all substitutions that don't change evaluation order in any way that matters.

The edge cases are small. The float promotion must stay intact, and it does, because every term involving `i` is multiplied by a float literal. The index for the locked and complete checks is unchanged. There is little logic to test here. A reasonable check is that the stage screen places buttons at the same coordinates for a couple of stages and rows, that locked and complete states still render from `LevelStats`, and that selecting a level name like "S2_L3" still sets stage 1, level 3 and loads the same resource path. The project should also build with fewer unused-variable warnings.